The commissioning pages record a device's status under their own enum names, such as Yes, Commissioned, Successful, Failed or Pending, and each name has its own number from 5 to 19. The project, enclosure and report checks look only for OK and OKWITHOUTCONNECTION, so devices commissioned on those pages are not counted. Each page name should mean the same as one of the five core states.

Today the commissioning status enum has its core states (OK, KO, NOTSTARTED, OKWITHOUTCONNECTION, NOTFINISHED) and then fifteen page-specific members numbered 5 to 19. A status written as Yes or Commissioned is a distinct value, so any comparison against OK or OKWITHOUTCONNECTION fails. I could rewrite every page to use the core names or add a mapping step. Instead I make each page name an alias of the core state it stands for: the settings and completed pages mean OK, the pages without a connection mean OKWITHOUTCONNECTION, the failed test and trip pages mean KO, and Pending means NOTSTARTED. This keeps every call site compiling and gives comparisons the right value. A comment in the enum records the reasoning.

Aliases bring their own risks. A switch that has separate cases for two names with the same value will no longer compile, so I need to look for one. Enum.ToString on an aliased value may return any of its names. Any status already stored as a number from 5 to 19 would still parse but would match no named member, so how the status is saved still needs a look. A test should show that a device marked Commissioned, or Yes, is counted as commissioned by the project and report checks, and that Failed equals KO.